Some dialogs answer with a result their callers do not expect. In the table's comment dialog, which deletes on Cancel, pressing cancel or just closing the window can delete the comment. In a Yes/No dialog the No button answers Cancel, so callers that discard on No do nothing. Every button, and closing the window, should answer what its caller checks for.

Today the dialog view model hard-codes its answers. CancelCommandExecute always sets Cancel, SecondaryCommandExecute always sets Secondary, and the stored result starts as Cancel, so closing the window also answers Cancel. For an OkClose dialog this is wrong: its callers read Cancel as "delete", so the plain cancel button and the window's close box both delete. For a YesNo dialog the cancel button is the No button, yet it answers Cancel. Also, the button-text setup in DialogPar has no branch for OkClose, so it gets no OK or cancel label.

The view model does not know the dialog type, and rewriting each caller to check other results would touch many call sites. So I want DialogPar, which knows the type, to say what the secondary and cancel buttons answer. For OkClose the secondary button answers Cancel and the cancel button answers None. For YesNo the cancel button answers No. Every other type keeps Secondary and Cancel as today.

DialogHelper passes the cancel answer into the view model in the branches that build a cancel button, and the secondary answer only in the branch that also builds a secondary button. The view model's CancelButtonResult setter also sets the initial result, so closing the window without a button gives the same answer as the cancel button. OkClose should also get the same OK and cancel labels as OkCancel.

A test should pin the button answers for the comment dialog, for YesNo and for the YesNoCancel history dialog, and check that the comment dialog's cancel label is not empty.